Setting a wall's thickness accepts any value that is typed or dragged in, so walls can end up zero, negative or absurdly thick. Thickness should stay within a sensible range of 0.01 to 0.4. Separately, the length-adjust path keeps a stray field assignment it does not need.

The Thickness action takes the raw float, formats it with two decimals and applies it to the walls found between the model's start and end vertices. Nothing bounds it, so a zero, negative or huge value goes straight through. I'll clamp the value with Mathf.Clamp to 0.01–0.4 at the top of the method, before the string conversion, so the formatted text and the existing comparison both see the bounded value. Clamping silently fits a UI-driven action better than rejecting input. Edge cases are values just outside the range and values that clamp to the current thickness, which the existing check should then treat as unchanged. A test should pin that 0, negatives and 1.0 become 0.01 and 0.4.

In the length-adjust code, the prepared moves in luv are copied into the vertexMoves field only to be read back two lines later in FollowLength, after the EdgeAdjustLength call. I'll pass luv directly and drop the assignment. Whether anything else reads vertexMoves still needs a check before this is safe.